The wizard's parts tree, its selection bookkeeping and the "only active" button have three bugs. Refilling the parts tree adds a second copy of the nodes instead of replacing them. A returned selection whose part/group key sorts after every existing entry (or arrives while the list is empty) is lost. Clicking "select only active" works through the grid rows while the grid keeps reacting to each change. Each should work correctly and keep the user's selections.

The routine that fills twParts gets IReps and then appends part and group nodes, but it never empties the tree first. Any second call adds the same nodes again, so I clear twParts.Nodes at the start. The merge into _SelInfo is a sorted insert. The for loop either updates a matching entry or inserts before the first entry with a larger key, then breaks. If the returned key is larger than every entry, or the list is empty, neither branch runs, and the loop ends with nothing recorded. I move the loop counter out of the for statement so that after the loop I can check i == _SelInfo.Count. That happens only when no break fired, and then I append a new SelFormsCountInfo with Part, Grp, Selected, CountAll and CountSelected taken from dbForms. An insert followed by break leaves i below the new Count, so it can't add a second entry.

In btSelOnlyActive_Click, changing rows in ugData probably sets off the grid reload logic, which looks at _LockLoadGrid. I raise that counter around the loop and lower it in a finally block, so an exception can't leave the grid locked. A counter rather than a flag lets this nest with other lockers. Tests should check three things: filling the tree twice gives the same node count, merging a key larger than all entries (and one into an empty list) appends exactly one entry, and the lock counter is back to its earlier value after the click.